Several guide test classes each carry their own copy of the same helpers. One builds the seeded player, one marks every guide in guide.txt complete except the open ones, and one checks that a guide was saved. The copies can drift apart. The tests should share one version of each so a fix happens in one place.

In MineGuideTests, Seed builds a player JsonObject by hand: hashId SEED0001 plus the given userLevel under player 10001. That duplicates what GameRun.Seed(tables, userLevel) already produces, so I can call that instead. AssertSavedEnd logs in as 10001 and asserts complete and isUpload on the guide entry. BattleGuideTests, OrderTradeGuideTests and CowboyShopGuideTests do the same check, and they also repeat the directory walk and regex scan of guide.txt. Those belong on GameRun, as a static guide-table builder and an instance AssertGuideSaved, because GameRun already owns Login and Seed. GameRun then needs the Regex and Xunit usings.

For this file only two things change. Seed forwards to GameRun.Seed, with the argument order flipped to (tables, level). AssertSavedEnd keeps its StopGuideData output check and delegates the saved-state check. The seeded user fields stay the same, so behaviour should be unchanged. The existing mine guide tests passing is the check.